The diary screen is only a placeholder today. It shows nothing, stores nothing and prints nothing. A user who opens My Diary should be able to pick a date and write that day's page. Each family member should have their own pages. A page should be kept when the user moves to another date or another member, and when the screen is saved. Pages must still be there after the program is closed and the user logs in again. Print preview should show the page on screen.

The typed dataset already has a MyDiaryDataTable, described as "the diary pages", and a MyDiaryRow class. Neither exposes its columns or values. The table has no column accessors and no typed add method, and the row has no properties beyond its constructor. The diary control needs to find a page by family member and date, create one, set its fields and read its text back. I am extending the dataset's partial classes so the typed API grows, rather than indexing columns by string in the control. I expose the FamilyMemberID, DiaryDate and DiaryText column properties and an AddMyDiaryRow overload.

On the row, FamilyMemberID and DiaryDate only need setters for now, because lookups go through Select on the table. DiaryText gets both a getter and a setter. The getter follows the usual strongly-typed pattern: a DBNull value raises StrongTypingException naming the DiaryText column of the MyDiary table, so the control must not read text from a row that never had any. That should not happen, because the control only adds rows with non-empty text and removes a page that has been emptied. I also update the table summary to say there is one page per family member and date.

A test should cover the user path end to end. Text written for today and tomorrow should be kept separately. Switching family member should show an empty page. Print preview should raise exactly one dialog. After closing and logging in again, tomorrow's text should still be found, and the table should hold exactly two rows.